The script console that drives the game can only act as a single finger: drag and release always apply to the one held touch. That makes two-finger play impossible to script, such as one finger moving the turret while a second aims and fires, or a tap landing beside a held finger. Scripts should be able to name which touch a drag or release applies to. They should also be able to pause and resume the game. A bad start-up argument should print its message and exit with an error code rather than crash.

Today the line interpreter splits each script line and dispatches on the first word. "drag x y [object]" sets UICamera.hoveredObject when a fourth word is present and calls SimulateDrag with only a position. "release" calls SimulateRelease with no arguments. So a script can only move or lift one finger. The new two-finger battle test needs "release 1" and "drag x y 0", so drag and release must accept a touch number, and UICamera's simulate methods probably need a matching touch parameter, which I still need to add there.

I'll take the touch from the final word when it parses as an int, and use -1 (meaning the first held touch) when it doesn't. The trap is that "drag x y" with whole-number coordinates would read y as a touch. So I only look at the last word for release, or when the line has more than three words. With a touch present, the touch number sits one slot beyond the object name. The hovered-object check then needs more than four words instead of more than three, while the name is still read from a[3]. One ambiguity remains: an object whose name is purely digits would be read as a touch. That is acceptable for script paths. Press also gets a touch computed from its y coordinate, but press never uses it.

I'm also adding "pause" and "resume" commands that call an EngineHost pause switch, which needs to exist. Resume runs one frame so its effects show up. Start probably throws ArgumentException on a bad --data or --level value, so I'll catch that, print the message and return 1 rather than letting the host die with a stack trace. A test should check that a second press becomes its own touch, that "release 1" lifts only that touch, that "drag … 0" still moves the turret, and that a final plain release leaves no touches.